The user-update handler is hard to follow: the record being edited sits in a one-letter variable, and the check that tells the client to reload hides behind casts. Make it read clearly while still reporting the saved user's id and whether they edited their own account.

Right now the handler loads a user via Tools.User.Get, sets description, mail and user name from base64 fields, saves, clears the cache entry, and writes back the uid plus a "reload" flag. That flag compares the loaded record with the current `user` after casting both to TableBase. Everything hangs off a variable called `o`, which says nothing about its role next to `user`. I want to rename it to `edited` so the comparison reads as "is the edited user the caller", and drop the casts.

The casts are the part that needs care. Casting both sides to TableBase makes the comparison use TableBase's equality, whatever that is. If `edited` and `user` share a static type, a bare == uses that type's operator or reference equality instead, which may differ. Before dropping them I need to confirm that both types resolve to the same equality as before. A test should pin down that editing your own account yields reload true and editing someone else's yields false.